Reading stored bar codes from the scanner in manual mode does nothing: the read routine just returns false without talking to the device. It should download every stored bar code, as auto mode does, and report failures to the user.

Right now ReadBarCodeData declares readBarCodes as false and returns it immediately. Nothing is fetched from the scanner, so any caller relying on it always sees failure and no data reaches the UI. The comment I'm adding points at DataEventReceived, which in auto mode already pulls bar codes through m_bcsApi.GetBarCodes with MyBarCodeCallback and deletes them from the device as they are read. I'll mirror that call: pass -1, -1 to request the full range, route each record through the same MyBarCodeCallback, take the downloaded count as an out parameter, and pass 1u for the delete-after-read behaviour. I'm reusing the existing callback rather than writing a second handler so both modes process records identically.

Device errors surface as exceptions, so I wrap the call, set readBarCodes to true only when it returns, and on failure set lblMessage to "GetBarCodes failed" and show the exception text with MSG_TITLE. The downloaded count goes unused for now. A test should check that a successful call returns true and the callback sees each record, and that a thrown exception returns false and shows the message.